The "add lamp" window's preview builds its elementLampe with style and type enum members (LampeRonde, Ampoule, LampeRect, Luminaire) that don't match the enum members the rest of the app uses for lamps. The preview should use the same style/type pairs as the lamps actually placed on the plan, so the project builds and the preview matches what gets inserted.

In Fenetre_Ajout_Lampe, the preview creates an elementLampe based on radioLampe. The checked case uses stylesLampes.LampeRonde with typeLampes.Ampoule. The other case uses LampeRect with Luminaire. The lamp is then sized 5 px smaller than pictureApercu. Those member names don't fit the naming elsewhere. Fenetre_Fille's insertion code and its copy-and-rescale code are moving to ampoule/suspendue for the ceiling lamp and neon/encastree for the other kind. So the preview is probably referencing enum members that no longer exist, or it simply disagrees with what gets placed.

I'll make only the smallest fix: replace the two constructor arguments in each case and keep the sizing and setup as they are. I could share a helper that maps the radio state to a style/type pair. But the insertion code already duplicates that choice deliberately, so I'll keep the pairs identical by hand. The furniture enums (chaise/bureau/droit) and typePorte are changing elsewhere; I should still check that no other form references the old lamp member names. To verify, I'll build, then confirm that each radio choice shows a preview with the same style and type as the lamp that gets inserted.